The rotate-left function block gives wrong results whenever the input is negative, meaning its top bit is set. Bits that wrap around from the top come back as a run of ones, so the output is filled with set bits instead of the rotated pattern. For example, 0x81 rotated by 1 at 8 bits should give 3, as the block's own comment says. This should hold at 8, 16, 32 and 64 bits, so the block behaves as a true bitwise rotate for every input.

Each width branch builds the result from the value shifted left by the count, ORed with the value shifted right by the width minus the count, and then casts to the signed type of that width. The working operand is probably long in every branch; the 32-bit comment says so outright. A right shift of a signed negative value is arithmetic, so it copies the sign bit into every vacated position. Once those ones are ORed in, the narrow cast cannot remove them. For 0x81 as an sbyte, the value is -127. Shifting it right by 7 gives -1, and the whole OR collapses to -1 instead of 3. Positive inputs are unaffected, which is probably why the fault went unnoticed.

My fix is to make the wrap-around half a logical shift. For 8, 16 and 32 bits, I mask the operand to the width (0xFF, 0xFFFF, 0xFFFFFFFF) before shifting it right. That drops the sign extension and keeps the bit pattern. For 64 bits no wider type is available to mask in, so I shift as ulong and cast back to long. The left-shift half can stay as it is, because the final cast already drops the bits pushed past the width. A count of 0 still works. At 64 bits the shift count wraps, so the value is ORed with itself. At the narrower widths the masked right shift yields 0.

The rotate-right block has the mirror-image problem and needs the same treatment on its right-shift half. Tests should cover 0x81 by 1 at 8 bits giving 3, negative inputs at 16 and 32 bits, a 64-bit value with the top bit set, and a count of 0.